The VELDERIA loan/borrow code no longer builds against the shared LorleRen.Tools library. Bare Tools.Utility references no longer resolve, and the audit transaction type and related enum members have been renamed. Loan and borrow inventory movements need to compile again and keep recording the same audit categories, so that stock and audit history stay correct.

Right now the loan/borrow processing class calls Tools.Utility.RoundCurrency to set the default wholesale price, which is half the retail price, or zero when retail is null. When it adjusts inventory it tags the change as eAuditTransactionType.LoanCredit, or as LoanDebit when the action is eAction.Borrow, and in the borrow case it negates the quantity. The helper library now sits under the LorleRen namespace. The bare Tools prefix probably no longer resolves and may clash with something local, so I will write the full LorleRen.Tools.Utility path. The enum names have changed too. LoanCredit becomes AuditTranactionLoan and LoanDebit becomes AuditTranactionBorrow. The misspelling "Tranaction" is what the library uses, so I keep it as is.

The mapping has to match the audit check in the inventory transaction class. That check always audits loan, borrow, exchange and return movements, and it needs to name the same renamed members, or loan movements will quietly stop being audited when the full-audit setting is off. The exchange and return paths and the region and direction enums are also being renamed, so all of these should move together. A test should cover two cases with the full-audit setting off. A borrow should lower stock by the quantity and write an AuditTranactionBorrow audit record. A loan should raise stock and write an AuditTranactionLoan record.